The message severity enum has been renamed so that its members use PascalCase: the member once spelled `ERROR` is now `Error`. The generated IFC entity parsers still pass `Messages.Type.ERROR` when a STEP field cannot be parsed. That leaves the importer out of step with the severity API. These call sites need to use the new member name. Parse failures should still be reported as errors, with the same wording, and every field should still get its existing fallback value. The parsers' behaviour must not change in any other way.

In the IfcFilterType parser, each attribute goes through the same steps. The code reads a positional string, or "$" when `data.Count` is too small. It then calls `ImportIO.TryFromIfcString`. On failure it sets `valid` to false, reports through `Messages.Handle` with `Messages.Type.ERROR`, and stores a fallback entry. The fallback depends on the field type. Single references get `IfcId.Null`. List fields get `ImportIO.EmptyIfcIdCollection`. The predefined type gets `Ifc4.IfcFilterTypeEnum.NULL`. All of them are wrapped with `DataEntry.Null`.

The only thing to fix is the severity member name. The severity type now spells the member `Error`, so every `Messages.Type.ERROR` reference has to become `Messages.Type.Error`. I am not touching the message strings, the `valid` flag, the fallback values, or the index logic. The text still starts with "IfcFilterType", then the id's IFC string, then "Cannot parse" and the type name. I want these messages to stay byte-for-byte identical, in case anything downstream matches on them.

I could keep `ERROR` as an obsolete alias on the enum so old callers still compile. I decided against it. Two names for one value invite mixed usage, and the call sites are generated and uniform, so renaming them directly is cheap. Enum members are compile-time constants. If nothing outside the build persisted the name, the underlying value is unchanged and behaviour stays the same. I still need to check whether anything serialises the severity by name.

The rename is not limited to this file. The Ifc4x3Add2 IfcFilterType parser uses the same call. So do the Ifc4 IfcSurfaceCurve, IfcLightIntensityDistribution and IfcArbitraryProfileDefWithVoids parsers. Some of them qualify the call as `Obtevia.Messages.Type`, and those need the same treatment. The code style also differs between files: some use spaced parentheses, some compact forms, some single-line if bodies. A search on the whole call line would miss variants, so I should search for `Type.ERROR` across the whole project rather than relying on one textual pattern. Probably other severities such as warnings were renamed the same way. I need to check that before assuming only `ERROR` changed. If the parsers come from a code generator template, the template also needs the new name. Otherwise the next regeneration brings `ERROR` back.

The risky cases are the ones the compiler will not catch. Any reflection-based code that looks up `ERROR` by name would break at run time rather than at build time. So would log filters or configuration files that store "ERROR" as text, and tests that compare the enum's `ToString()` output. Those need a look. A clean build confirms that every direct reference was updated, because a stale `ERROR` reference no longer compiles.

A test should feed one of these parsers a field that cannot be parsed. For example, it can pass a malformed value in the predefined-type position of IfcFilterType. The test should then assert three things. The returned flag is false. The handler receives a message of severity `Messages.Type.Error` with the unchanged wording. The corresponding field holds the expected fallback. The list positions should be checked to hold `ImportIO.EmptyIfcIdCollection` rather than null. A second case should use input with too few fields. That confirms the "$" default still parses cleanly and raises no error message.